An EmbeddedImageGraphic created with an image passed to its constructor draws nothing while it is selected. The image shows normally when the graphic is not selected, but as soon as the user selects it, it disappears. This only happens when the image comes in through the constructor. Setting the image afterwards through DefaultImage works fine. Every constructor overload that takes a starting image should produce a graphic that draws correctly in both the normal and the selected state, the same as one whose DefaultImage was set later. Graphics constructed with no image should behave as they do now.

Every overload of EmbeddedImageGraphic that accepts a startingImage stores it by assigning m_DefaultImage directly. The first overload even has a comment admitting the problem: writing the field skips the DefaultImage setter, so SelectedImage stays null, and nothing is drawn while the graphic is selected. The setter is probably where the selected-state image is derived from the default image. A graphic built through any of these constructors therefore never gets one, and the selected rendering has nothing to draw.

The simplest fix is to send the constructor assignments through the DefaultImage property, so one code path builds both images. I could instead copy the SelectedImage construction into each constructor, or add a private helper that all of them call. Both would duplicate logic the setter already owns, and the two paths could drift apart later. Using the property keeps one source of truth. There are ten overloads covering position, size, width and height, and rotation, and all of them need the same treatment. Fixing only the first would leave the bug in the others.

The null case needs care. I don't know how the setter handles a null image; it may try to derive the selected image from it and throw. So I guard each call and only assign when startingImage is non-null. A null startingImage then leaves m_DefaultImage at its default, which for a reference field is null, the same value the old direct assignment would have stored. Construction with null therefore keeps its current behaviour. I also have to consider ordering. In the sized and rotated overloads the image is set after SetPosition, SetSize and Rotation but before AutoSize = false. If the setter reacts to AutoSize, for example by resizing the graphic to the image, it would still see AutoSize at its initial value at that moment and might overwrite the size just passed in. I should check what the setter does with size before trusting that the explicit sizes survive. If it does resize, the image assignment has to move after AutoSize = false. I also need to check whether the setter depends on m_Type or any other state that is only assigned after it in these constructors.

No other file should need changes, but the setter itself deserves a look. It may do more than build SelectedImage, such as raising change notifications or invalidating a parent, and some of that might not be appropriate during construction. I'll update the misleading comment in the first overload to describe the new behaviour.

Tests should construct the graphic through each overload with a real image and assert that SelectedImage is non-null afterwards. They should also check that it matches what the DefaultImage setter alone would produce. For the sized overloads, a test should confirm that the Size passed in is still in place after construction with AutoSize false. Finally, a test should confirm that passing a null startingImage neither throws nor changes DefaultImage from null.